The dialog size-restore logic uses a local boolean called `flag` to track whether saved sizes were applied. The name says nothing, so readers must trace every branch of the `DialogSerializeStyle` switch to learn what it means. The variable should have a name that states its meaning, so the code is easier to maintain and mistakes around `SizeToContent` are less likely. Behaviour must not change.

Right now a boolean `flag` starts false. The `None` and `Dynamic` cases of the `DialogSerializeStyle` switch set it true, and so do the else branches in the other two cases. After the switch, `flag == false` makes `IsDefaultMeasured` true and sets `SizeToContent` to `Manual`. The comment above it already has to explain that the flag means "saved sizes were not applied", which shows the name is doing no work. I'll rename it to `sizeNotRestored` and change the comment to refer to the new name. I'm keeping the current polarity instead of flipping to something like `sizeRestored`. Inverting would mean changing the initial value, every assignment and the final condition, and each of those edits is a chance to get a branch wrong. A straight rename leaves the logic exactly as it is.

This is part of a wider cleanup that renames other vague locals, such as the `flag` in the click handling and a `double` misleadingly called `text`. No other code refers to this local, so nothing else needs to change. Tests don't need new assertions. Existing behaviour for each serialize style, meaning whether `SizeToContent` becomes `Manual`, should still pass unchanged.